In DRResourceUpdateCheck, the local variable that holds the decrypted manifest text has a throwaway name, jsDataTmp. That name sits right next to jsData and jsBaseDict and is easy to confuse with them. It should say plainly that it is the manifest's JSON string, and behaviour must not change.

The block reads the file at manifestPath with File.ReadAllBytes and decrypts it with Crypto.Decryptor. It decodes the bytes with Encoding.Default into a string, inside a try with an empty catch, so any failure leaves the string empty. If the string is non-empty, it is passed to Json.Deserialize, and the "data" dictionary is pulled out into jsData. Because the string is called jsDataTmp, it looks like a temporary copy of jsData, even though it is the raw manifest text. That is misleading when reading the hash lookup that follows.

I am only renaming the local to manifestJson at its declaration, its assignment, the IsNullOrEmpty check and the Deserialize call. I am not renaming jsData or jsBaseDict as well. They already describe parsed structures and are probably used further down the method, so touching them would widen the change for little gain. The variable is local to this block, so nothing outside it is affected. Existing behaviour, including the silent catch, stays exactly as it is.